The same query that turns the selected-sections list box into a list of Tramo objects is copied into several places: Save, Save As, the calculation, and the suspended-line copy. Those copies can drift apart. All of them should read the line the same way, from one place.

Right now, Save and Save As in this file both rebuild SelectedSectionsList by casting lstbx_SelectedTramos.Items, calling tramoRepository.FindTramo on each item's text, and collecting the results. The calculation path in another part of the form does the same inline, and so does the code that builds the `suspensa` copy. That last one depends on getting fresh objects from the repository so that shortening `suspensa[0].Length` leaves SelectedSectionsList[0] alone. Its comment says SelectedSectionsList[0] stays as the box. Whether FindTramo really returns a new instance each time still needs a look, because the i-Tube subtraction relies on it.

I am putting the query in one private helper, TramosDaLinha, which returns the top-to-bottom list, and every site calls it. I am not caching a single list, because the suspended line needs its own copies and the saves have to follow the list box's current order. Behaviour should stay the same. A test should check that the saved JSON keeps the list-box order, and that trimming the suspended top section leaves SelectedSectionsList[0].Length unchanged.